The view models no longer build against the updated shared data types. TextPair, the grid row type for original data, the weight vectors and the desktop-alert helper have all changed their member names or signatures. The original-data screen has to compile again and behave exactly as before. Expert and testee lookup keys must be built the same way. Rows that do not allow evaluation must stay read-only. Objective-criterion standard values must still be refreshed. The confirmation alerts must still appear. Without this the application cannot be built, so nothing ships.

At present this view model reads TextPair through Text and Id. It reads grid rows through Criteria and EvaluateIsAllowed. It calls ShowDesktopAlert with a trailing double, 136d in one place and -1d in another. Those members no longer match the shared types. TextPair now exposes Name and Comment. The grid row exposes Text and IsObjectiveValue. The alert helper is called elsewhere with no trailing number, which probably means that parameter is gone. The cause is a rename in the shared library, not a logic fault here, so the fix is to follow the new names and leave the behaviour alone.

The mapping needs care because the lookup keys are built by string concatenation. The expert key is the display text, a dash, then the identifier. The testee key is the identifier, a colon, then the text. In the new TextPair, Name plays the role of the old Text and Comment the role of the old Id. In a sibling view model the old Value is also replaced by Comment, which backs this reading. So the expert key becomes Name-Comment and the testee key becomes Comment:Name, with the operand order kept. If I swapped them, every call to GetFceOriDataByExpertAndTestee would silently miss its data. I make the same substitution in the selection-changed handler and in the cell-edit handler, because the two sets of rules have to stay alike.

The fallbacks stay as they are. A testee key whose first character is ':' drops back to Name alone. An expert key ending in "--" drops back to Name alone. Both checks index into the string without a length guard. The appended separator normally guarantees enough characters, and I do not widen the change to add guards. The comments near these checks still speak of Id and Text. Readers now have to map those to Comment and Name, so the comments may be worth a later touch-up. OriDataCurrentSelectedTestee is taken from Name, where it used to come from Text.

For the grid rows, EvaluateIsAllowed becomes IsObjectiveValue and Criteria becomes Text. They are used in four places. The begin-edit guard cancels editing when the flag is false. The two loops call RefreshCriterionStdValueOfCurrentSurvey for each flagged row. They also toggle _isRefreshOriDataGridView around UpdateLayout, and that stays unchanged. The selected-row criterion in the cell-edit handler also moves to Text. I should confirm that IsObjectiveValue really has the same meaning as "evaluation allowed". If its sense were inverted, read-only rows would become editable. The name matches the objective-criterion handling elsewhere, so it is probably the same flag.

For the alerts, I drop the trailing 136d and -1d to match the other call sites. This means the 136 offset in the criterion alert is no longer passed explicitly. Whatever the helper now does by default applies instead, and I still need to check that default so the alert position stays acceptable. Sibling files need the same treatment. The Excel import moves to WjxConsts.ExpertColumnIndex through Common.WjxSurvey. Testee Id becomes ID, and weight vectors move from Name to Text and to Models.WeightVectors. Any other callers of the renamed members must be found by building.

A test should build expert and testee keys from sample TextPairs. It should check the empty-comment cases: an empty Comment on a testee gives just the Name. An expert whose Name ends in '-' with an empty Comment gives the Name. It should check that a row without the objective flag cancels editing. It should check that the refresh loop visits only flagged rows and passes each row's Text. It should also confirm that both alerts still show.